The generated CloudBuilder cmdlets that build port group and teaming objects write their parameter and field types as System.String, System.Int32, System.Object and System.Collections.Generic.List of System.String. That only works while the name System inside these namespaces resolves to the real framework namespace. Now that shared model code no longer carries a System alias, any nearby namespace or type called System could capture those names and break the build or change what a parameter binds to. Every type reference in these cmdlets should resolve to the framework types no matter what surrounds them. Parameter names, optionality and binding behaviour must stay exactly as they are.

This cmdlet exposes eight optional parameters: Name, TransportType, ActiveUplinks, StandByUplinks, Policy, SupportedTeamingPolicies, VlanId and Mtu. Each public property has a private backing field and a bool Specified flag, and the setter assigns the value and raises the flag. The comments explain why this matters. An unbound Mtu of 0 would fall outside the 1500 to 9000 range the help text gives, so unbound values must never reach the model. Every one of these fields and properties names its type through the bare System prefix, for example System.String or System.Collections.Generic.List<System.String>.

The bare prefix is the weak point. C# resolves an unqualified System by searching outward from EvteTo.Sdk.Vcf.CloudBuilder.Model through each enclosing namespace before it reaches the global one. If anything named System exists along that path, or comes in through a using alias, the compiler binds to it and not to the framework. A model file in the LorvaRio namespace has just dropped its using System = global::System alias, along with its HttpJsonObject and HttpSerializerBase aliases. That is a sign the codebase is moving away from relying on aliases to resolve System. Prefixing every type with global:: makes the reference independent of where the file sits and of whatever else is declared nearby.

I could add a using System = global::System alias to each file. That brings back the pattern the model file is removing, and every generated file would depend on remembering to include it. I could also rely on using System; and write String, Int32 and List<String>. That is shorter, but those short names can still clash with model types. Writing global:: on every type is more verbose, but it is explicit and has no dependency on context. A generator can emit it uniformly, so I am choosing it.

There are a few things to be careful about. Only the type expressions change. The property names stay as they are, including StandByUplinks with a capital B, because scripts call it by that name, while the port group cmdlet keeps StandbyUplinks. The Mandatory = false attributes stay as they are, as do the setter bodies that raise the flags and the comments. SupportedTeamingPolicies stays typed as Object, so the binder still accepts any value, and its shape is still checked, if at all, only by Validate. I also need to catch the generic arguments inside List<...>, not just the outer type. A list still typed as List<System.String> would bring the ambiguity back.

The same rewrite applies to the sibling cmdlets. These include the port group cmdlet, whose Name is mandatory and which has PortBindingType and StandbyUplinks. They also include the teaming cmdlet, whose Name and TransportType are mandatory and which has TeamingPolicy, and InitializeVcfCbVvsVersionAliases with Aliases and _Version. Other generated cmdlets in the module probably use the same pattern and still need a look. Ideally the generator template changes too, so the next regeneration does not bring back bare System references.

The project needs to build cleanly, ideally with a deliberately conflicting System symbol placed inside the EvteTo namespace chain to show that the qualified names still resolve. A test should also pin down, through Get-Command metadata, that each parameter reports System.String, System.Int32, System.Object or List[String] as before. It should check that all eight parameters stay optional. Finally, it should confirm that binding only some of them sets only the matching Specified flags, so that, for example, an unbound Mtu or VlanId still never reaches the resulting object.